The screen-snapshot code in the FuelCost print routine uses unclear local names, grfx1 and s1, for the form's Graphics and its outer size. These should be renamed to describe what they hold. The capture and printing behaviour must not change, so the cleanup is safe for later maintenance.

Right now the method calls CreateGraphics on the form and keeps the result in grfx1. It keeps Bounds.Size in s1. It disposes any earlier memoryImage and builds a new Bitmap of that size, taking its resolution from grfx1. It copies the screen at Location into the bitmap, disposes both Graphics objects, and then calls pd.Print. The logic is sound, but the names hide what each value means. The same cleanup is going on elsewhere in the project, for example cfc becomes colorConverter and pd becomes defaultSettings.

I am renaming only: grfx1 becomes formGraphics and s1 becomes formSize. Every use has to change with it: the Bitmap constructor, the size passed to CopyFromScreen, and the final Dispose. I am not touching the disposal order, the memoryImage null check, or the capture origin. A test should confirm that the printed snapshot keeps the form's outer dimensions, as it does today.